The group-membership check in the column permission analyzer uses throwaway local names such as `claim2` and `u`. They make the method hard to follow: a reader cannot tell that one holds the group's claim and the other the user's directory entry. The names should say what the values are, with no change in behaviour.

The method takes the SIDs of the current user and the group. It turns the group SID into an SPClaim of type WindowsSecurityGroupSid and converts that claim back into a DOMAIN\name identifier. The domain part becomes the domain for the ADOperator. It then looks up the user by SID with UserObject.FindOneBySid, and if the user is found it checks whether any entry in GroupSids equals the upper-cased group SID. The logic is fine. The trouble is that `claim2` hints at a first claim that does not exist, and the single letter `u` hides that it is a disposable directory user object inside a using block.

I'm only renaming, to `groupClaim` and `userObject`, and touching no expressions. The null check still covers users who exist in SharePoint but not in the domain, and the upper-case comparison stays as it is. Both names are local to this method, so nothing outside it needs to change. There is no new behaviour for a test to pin down. Any existing membership tests should pass unchanged.